The "All" caption row that GetEnumDt<T> builds for filter dropdowns fills only Id and Value and leaves Name empty. Lists bound to Name show a blank first entry, such as the WhatsApp status combo, instead of "--All WhatsAppStatus--". The caption should appear wherever the enum table is displayed.

Today GetEnumDt<T> adds the caption row with only 0 and Caption. That fills Id and Value but leaves Name null. Enum rows put their description in Name, and Name is the column the dropdowns display, so the caption row shows up blank. I don't want to point the lists at Value instead. Enum rows carry the description in Name, so display has to stay on Name. The smallest fix is to write the caption into Name as well and leave the Desc columns null. I'll update the comment above the row so it says this.

In the enum test I'll assert that row 0's Name equals "--All WhatsAppStatus--" next to the existing Id and Value checks. The status combo test should then expect that caption as its first item instead of an empty string. Other callers that read Name from the caption row probably need a look too.